The interaction controller is out of step with the item model. It still checks for an item state named World and uses a handling-sound enum named PhysicalHandlingSound. The item code now uses PhysicalItemState.Free for a loose item and DwarfInn.ItemHandling for handling sounds. Pushing a loose item, taking a severed part and the draw sound should all keep working against the current names so that the project builds and behaves the same.

Three spots in the controller refer to names the item code no longer uses. The push path in the interaction hit handling only accepts a PhysicalItem whose State is PhysicalItemState.World. ServerTakeSeveredPart refuses a part whose State is not World. The inventory draw path casts PhysicalHandlingSound.Draw before calling HandlingObserversRpc. The item class now puts a resting, unheld item in PhysicalItemState.Free, next to Carried, CoCarried and Dragged. Its own pickup calls pass DwarfInn.ItemHandling values to the same RPC. So the old names no longer match the model, and the Free state is the one that means "lying loose, pushable, takeable".

I am mapping World to Free and not to some wider set of states. A push or a severed-part take should only act on an item nobody carries or drags, and that is what Free means. The draw sound becomes DwarfInn.ItemHandling.Draw. That member name should be confirmed against the enum, since the pickup member turned out to be spelled PickUp. Other files probably need the same renames, and these all have to compile together. A test should check three things: a Free item accepts a pusher, a Carried or Dragged item is not pushed, and a severed part can be taken only while it is Free.